The async scene loader in LoadScenesManager stores its pending load in a field called `newao`, a name that says nothing about what it holds. Readers have to trace the code to work out its purpose. The field should have a clear, descriptive name, with no change in behaviour.

Right now `AsyncLoadScene` hands off to `AsyncLoad`, which calls `SceneManager.LoadSceneAsync(sceneName)`. It stores the returned operation in a private field, `newao`, and sets `allowSceneActivation` to true, so the scene switches as soon as loading finishes. Every call overwrites the field, which means it only ever holds the latest request. The comment above the call explains that, but the name `newao` doesn't. I'll rename the field to `_sceneLoadOperation`, which uses an underscore prefix for a private field, and rewrite the comment to use the new name.

This is purely a rename. The load call, the activation setting and the latest-request-wins overwrite all stay as they are. The field is private and not marked serialized, so probably nothing outside this class refers to it, but a quick search for `newao` across the project is worth doing. No new test is needed. Any existing scene-loading behaviour should simply still pass.